Several controller and helper methods assign a result to a local such as `json` and then return it on the next line. The temporary adds noise and draws style warnings. These methods should return the expression directly, with no change in behaviour.

In this controller, two methods follow the same pattern. One gets `controlPersonList` from `_controlPersonBO.GetWithoutProsecution()`. The other gets `controlPersonNames` from `GetAllNamesByManprocId()`. Each serializes its result with `JsonConvert.SerializeObject` into a `var json` and returns that local inside a try block. The local is never read anywhere else, so returning the call directly produces the same value. If serialization throws, control still reaches the same catch block. I keep the typed locals for the business-object results, because they document the shapes being serialized. I only drop the redundant string temporary.

The same cleanup belongs in the violation controller's two serialize-and-return methods, the region-name helper that returns `Regex.Replace`, and the helper that returns `FindContactNotInControlPerson`, so the style stays consistent. Nothing observable changes. Any existing tests on these endpoints should keep passing, and they should still check that the serialized JSON matches what the business object returns.